The phone receives device information from the PC service, but that information lacks the GPU description the gaming centre shows. The GPU description should be published during service start-up, so the phone can display it the same way the gaming centre does.

During start-up the service sets UseNetworkType from the registry's UseWiFiMode and creates g_ROGMonitorInformationPipe. Nothing at that point touches the GPU helper in ROGGPUControlLibrary. According to the intent, it is that helper which publishes the GPU description that travels with the device information. The gaming centre calls it, so its data is probably filled in there. Our service never calls it, so when it runs alone the phone probably sees no GPU entry.

I won't add a separate GPU query to the service. I'll create a ROGGPUControlHelper and call Initialization(1). If that returns true, I call UnInitialization straight away. We only need the publishing side effect, so keeping the helper alive has no benefit. If initialization fails, start-up goes on unchanged. I still need to check what the argument 1 means and whether the helper can throw. A test should confirm the phone receives a GPU description after the service starts without the gaming centre.